When the 2D shadow manager runs as a filter and no shadow plane is in range, the main camera's far clip collapses to the near clip, and the camera never clears the screen. The scene stops rendering and leaves garbage behind. With no planes, the main camera should draw and clear the whole range itself.

Slices walk from the far clip forward, and each plane's z becomes the far end of the next slice. In filter mode the main camera's farClipPlane is set to plane_zmax minus main_pos.z. Today plane_zmax starts at nearPlane. With plane_count zero the loop never runs, so the main camera gets a far clip equal to its near distance and draws nothing. Its clearFlags is also forced to Nothing, on the assumption that some slice camera cleared. With no slices, nothing clears at all.

I'll start plane_zmax at farPlane. When planes exist the loop overwrites it, so only the empty case changes. For the clear, I'll use Nothing only when plane_count is above zero and otherwise restore the saved clear_flags. A test should deactivate every plane in filter mode and check that the main camera has a Skybox clear and a 1000 far clip.